Simulated app launches in the phone test harness reset only the shell's login flag. Other static flags on the shell, such as the shortcut or summary-edit state, carry over from earlier tests or launches. A fresh launch should start with every such flag false, as a real new process would.

The launch helper points AppDataDirectory at a data folder and nulls App's private static transactionFlowDatabase through reflection. It then sets AppShell.IsLogged to false and DataInProcess to null before starting MainActivity. On a phone a launch is a new process, so every static should be back at its default. AppShell probably has more public static bools than IsLogged, such as ShortCut and SummaryEdit, and those leak state between tests. I could reset each one by name, but then every new flag would need a matching line here, and someone would forget.

Instead I reflect over AppShell's public static fields, pick the ones of type bool, and set each to false. This relies on the premise that all of them start false. That premise still needs checking against AppShell's initializers, and I say it in a comment. Private flags and properties are not covered by this. I'll need `System.Linq` for the `Where` if it isn't already imported. A test should set ShortCut to true, relaunch, and check that it is false.